The local variable names used in the camp battle screen's area setup are unclear or inconsistent with nearby code. `areaSu`, for example, breaks the "suu" prefix style, and the same problem shows up in battle setup and save loading. Rename them so readers can follow the loops without changing any behaviour.

In CampBtl's Start, the count of areas comes from Data.AREA_NM.Length and is stored in `areaSu`. It is logged as "area suu" and then bounds the loop that builds one toggle per area, disabled "？？？" entries included. The name reads like a typo of the "suu" (count) word that the log message already uses, so I am renaming it to `suuArea`. Everything else stays as it is: the log text, the loop bound, and the check against Save.activeAreas.

This is a pure rename done alongside similar cleanups elsewhere. In Main, `posBymstr` becomes `posRows`, `enps` becomes `enes`, and `culcBuff` becomes `hasHosei`. In Save, `uai` becomes `ai`, `yo` becomes `maxVal`, and `lvj` becomes `lvUnit`. None of these variables leave their local scope, so no callers are affected. A test only needs to confirm that the area toggles still match the area indices and that the logged count is unchanged.